When the CHECKER firmware update is forced, it should report that no update happened in two cases: the update server lists a newer image that the FTP server does not actually have, or the update server returns an unusable reply. Otherwise a failed update could pass for a successful one.

The CHECKER updater's UpdateFirmware(force, online) path is already tested for a device that rejects the image, with "100% Update failed." and no "Firmware updated." message. What is not tested is a failure earlier in the chain, before anything reaches the device. That path still needs a look, because an exception or an empty download there could probably end in a true result. The FTP download, at least when it goes through an unreachable proxy, surfaces its failure as an Exception, so the updater has to catch such failures and turn them into false.

In the existing test, after the device rejection, I add two cases. I turn off ShowMessageBoxes so that no dialog blocks the run. For the first, I publish a catalogue offering firmware 12502 to a device at 12500 and delete that file from the FTP root. For the second, I serve a truncated "<image" catalogue. Both calls must return false.